When merging Mail.dat jobs with the piece-ID option RenumberWithDashIntegerPrefix, piece IDs in the RMR, SFR, EPD, SFB and UPA output can come out wrong. It happens when the output JobID is a different length from the source job's JobID. These rows then no longer match the piece IDs written to the PDR file, which breaks the links between files in the merged job. The dash-prefix rewrite in these files should cut and rebuild IDs exactly as PDR does, based on the source job. Every written row should still carry the output JobID.

Right now each of these merge loops calls ConvertRow and then sets convertedRow.JobID to _Options.JobIDOutputData straight away, before any key is renumbered. In the RMR loop, the RenumberWithDashIntegerPrefix branch builds the new RMR_ID as convertedRow.JobID plus '-' plus RMR_ID.Substring(convertedRow.JobID.Length + 1). The comment there even notes that the JobID has already been replaced, so the length of the new JobID decides how much of the old ID is cut. That is the bug. The prefix being cut belongs to the source job, so its length is the source JobID's length. If the output JobID is shorter or longer, the substring starts at the wrong place. It either leaves part of the old prefix or eats into the integer part.

According to the RMR comment, MergePDR still has the source JobID at this point, so PDR piece IDs get the source-based rewrite. A dependent file whose rewrite uses the output JobID then produces a key that does not match its PDR parent. When the two JobIDs are the same length, the cut lands in the same place either way, which is probably why this has gone unnoticed.

One fix would be to keep the source JobID in a local before overwriting it and use that in the rewrite. The simpler and more consistent choice is to move the assignment of _Options.JobIDOutputData to the end of each loop, just before convertedRow["2000"] = "O" and WriteRow. The renumbering logic then sees the same state it sees in MergePDR, and the existing expressions need no change. Every row is still written with the output JobID, because the assignment still happens before the write. I also update the RMR comment so it no longer says the JobID was replaced above.

I apply the same move to SFR, EPD, SFB and UPA, not just RMR. Each of them switches on RenumberPDRPieceIDValues after ConvertRow, and their renumbering branches probably include the same dash-prefix rewrite built on convertedRow.JobID. Even if some do not, setting the JobID last keeps the loops uniform. Nothing between the old and new position writes the row or otherwise depends on the output JobID, as far as I can tell from these loops. The CQTDatabaseID renumbering in SFR and UPA, and the PBC-based PieceID paths in EPD and SFB, use FKValues and file indexes, not JobID. Other merge routines for files that carry a JobID and piece keys may have the same early assignment and still need a look.

Edge cases: identical source and output JobIDs give unchanged output. Output JobIDs that differ from the source are the cases that change. Streams without PDR, or with GeneratePBCFromPDR set, skip the PDR branch but still get the output JobID at the end.

A test should merge a source whose JobID length differs from the configured output JobID, using RenumberWithDashIntegerPrefix. It should assert that the piece IDs in RMR, SFR, EPD, SFB and UPA equal the corresponding PDR piece IDs. It should also assert that every written row's JobID field is the output JobID. A second case with identical JobIDs should confirm that the output is unchanged.